The Transit package import wizard, the three-page new-project wizard, cannot open the help topic for the page the user is on. The shared application constants have no help topic names for those pages. Each page's help button should open its own page: project data, documents, translation memories.

The import form's help handler switches on tabControl.SelectedIndex and calls HelpHelper.ShowHelp with AppDefines.WizardNewProject1, WizardNewProject2 and so on. AppDefines in RentaZo.Common does not define these names yet. It has AppName, HelpFileName (rentaZo.chm) and the application folder names, but no per-page topics. So the wizard either fails to build or has no topic to hand over. I am adding three public static readonly strings, one for each page: project data, documents, and translation memories. Each holds an .html topic name. I am using static readonly rather than const to match the neighbouring fields.

The form now calls RentaZo.Controls.HelpHelper and passes helpLink, not HelpFileName. That is why these values are plain .html names and not chm-relative paths. The old callers of HelpFileName stay as they are. The help content probably needs pages with exactly these file names, and that still needs a look. A test should check that pressing help on each tab passes the matching topic string.